The XML doc comments on the table API records (TableLink, TableLinkedTab and their neighbours) point readers to terminal/hub-tables-screen-spec.md by section number and cite spec codes like CD-1. Those references mean little to someone reading the code. The comments should explain the records on their own terms, with no dependence on the spec file.

Right now the summary on TableLink has a line citing terminal/hub-tables-screen-spec.md sections 3, 5 and 6. TableLinkedTab's summary ends with "See hub-tables-screen-spec.md section 5.1." Neither pointer adds anything the surrounding prose doesn't already say. The layering note and the explanation of `Individual` (per-cover participant tabs, so the desk sees who has paid and who is pending) carry the real meaning. So I'll delete the spec pointers and end the TableLinkedTab sentence at "stay pending." The record signatures and the JSON contract don't change.

The sibling area/station file needs the same cleanup. There, "CD-1: routes plural" can't just be dropped, because it carries meaning. I'll reword it to "with any number of routes." I probably need to grep the rest of the project for other mentions of the spec file or CD- codes. Since this is comment-only, no test covers it. Building cleanly with doc-comment warnings enabled is enough.